The map page misbehaves in three places. When a place search returns nothing and no place was shown before, it tries to load a null place and opens an empty info panel. Dropping a pin when no address is known fails on the label. Refreshing texts, for example after a language change, rebuilds the safety score control without its place, so scoring stops working until the page reloads.

In the search handler, currentPlace keeps its previous value when the search returns null, and LoadDataPlace(currentPlace) then runs unconditionally and sets stackPlaceInfo.IsVisible to true. That is fine when an earlier place exists. On a first search that finds nothing, currentPlace is null, so LoadDataPlace gets null and the panel opens. I'll put both calls behind a null check. The "show the previous place again" behaviour stays, and with no previous place nothing opens. When the pin is created, Label = Address.ToString() throws if Address is null. Address is probably a string, so I'll use Address ?? "" and avoid the throw rather than skipping the pin.

refreshControl reads the slot index, removes safetyScore and inserts a fresh CSafetyScore(this). The new control has no GooglePlaceId, so it has lost its place. I'll copy GooglePlaceId from the old instance in the object initializer. That works because the field still points to the old control until the assignment finishes. Unsent input is still dropped, as the doc comment says, and I'll note in that comment that the control is rebuilt for the same place. Tests should cover three things: a null search result with no prior place leaves stackPlaceInfo hidden, a pin with a null Address gets an empty label, and after refreshControl the control in the same index carries the previous GooglePlaceId.